The visit-destination edit page behaves wrongly around re-editing. A bare request to ADD_Edit.aspx still shows the last entered input (the office ID), so a fresh open is not empty. Re-edit should restore input only from what the confirmation page sends back, and a fresh open should start blank.

Today the test checks that a plain post to ADD_Edit.aspx, with no form data, still contains sOfficeID T16E. That can only pass if the page restores the earlier input from somewhere other than the request, probably server-side state kept from the confirmation step. The confirmation page already has a frmBack form behind the "再編集" button, so the right source is the form it posts. The page should take its values from that form, and a fresh open should show nothing. This matches how OGM_Delete now reads sOrgaID from its own request instead of _dc_loginOGM.

The test should post frmBack's fields with Edit_Mode set to empty and expect T16E back. It should then make a bare post and assert that T16E does not appear at all, so any leak through remembered state fails. The ADD_Delete assertion stays as it is. The other input pages probably need a look for the same reliance on remembered values.